Opening or writing an MDTop DIGI terrain model (MDT) does not work: every operation on the MDT recordset throws a not-implemented exception, so terrain models cannot be loaded, listed or edited. MDT files store the terrain as 3D triangles in the DIGI binary format, with origin and divisor kept in a companion file ending in "org". The MDT recordset should behave like the DIGI one, report its shape type as PolygonZ, and refuse any element that is not made entirely of closed 4-point triangle rings. A refused edit must leave the file unchanged.

Right now the MDT recordset class is only a stub. It derives directly from IGisRecordset, and every override (Open, Create, Close, GetRecordCount, GetElement, AppendElement, UpdateElement, DeleteElement and the rest) throws NotImplementedException. It also carries a long list of using directives it has no need for. As a result, nothing that routes an MDT source through this class can get past the first call.

An MDT file is not a separate format. It is the DIGI binary layout that cDigiFileIO already reads and writes, restricted to one kind of geometry: triangles with a Z value at each vertex. Each triangle is written as a closed ring of 4 points, with the last point repeating the first, which is the form cMesh produces. The origin and divisor live in the sibling file whose name ends in "org", for example "a.mdtorg", the same way DIGI handles its own companion file. So I don't have to fill in every override of IGisRecordset again. I can subclass cDigiFileIO and reuse its opening, reading, field handling, fpos array, extent and deletion. I'm also changing the class to internal. That assumes nothing outside the assembly names the type and that it is only ever reached through the recordset factory, which I still need to confirm.

Only three things differ from DIGI. GetShapeType has to report PolygonZ. AppendElement and UpdateElement have to reject geometry that is not a set of triangles. I'll write one private check for this. It requires the element type to be Polygon with a nonzero point count, and it walks the parts using GetSafeNumParts, wrapping each part in a cPart and requiring exactly 4 points and IsClosed. If the check fails, it throws an Exception whose Spanish message includes GetSourceName(), so whoever is editing can see which MDT refused the element. I'm choosing to throw over returning an error index because callers of the base write paths probably treat a thrown exception as a hard stop, and silently skipping a bad triangle would corrupt the model.

Order matters in UpdateElement. The DIGI base probably marks the old record as deleted before it appends the replacement, so the validation has to run before calling into the base. Otherwise a rejected element would leave the original record deleted with nothing written in its place. AppendElement runs the same check first as well, for consistency, even though nothing has been written at that point.

Some edge cases. An empty polygon fails because NumPoints is zero. A polygon where one part has 5 points, or where a 4-point part is open, fails the whole element even if the other parts are valid triangles. Lines and points fail on the type test. A multi-part polygon made only of triangles passes, and the base writes one DIGI record per triangle. I need to check that the base's append really splits the element by part this way. Z values pass through unchanged because the check looks only at counts and closure.

Other files change alongside this one (cGvrsFileIO, cFICCFileIO, cDwgFileIO and more), but nothing here depends on them. Tests should cover these cases. Opening a known MDT gives shape type PolygonZ and the expected triangle count. Appending a closed 4-point ring succeeds. Appending a 3-point part, an open 4-point part or a line throws, and the record count stays the same. Updating a valid record with an invalid element throws, and the original record remains readable and is not marked deleted.